An enum property editor crashes when the property holds a value that matches no single enum member, such as combined flags. Instead of throwing, it should still build the dropdown of member names, with nothing preselected, so users can view and edit such properties.

The combo box is filled from System.Enum.GetNames, and the selection comes from System.Enum.GetName applied to this.value. The comment above that call already admits that GetName returns null when the value matches no single member, for example combined flags. The loop then calls selectedName.Equals(name), which is an instance call on null and throws a NullReferenceException. So any property holding such a value fails while the editor is being built.

The smallest fix is to flip the comparison to name.Equals(selectedName). The name from GetNames is never null, and Equals with a null argument just returns false, so no item is preselected and SelectedIndex keeps its default. I prefer this to an explicit null guard because it keeps the loop the same and makes the comment true as written, which I reword to say that no name matches. When several names share one value, only the name GetName picks is selected, the same as before. A test should bind a flags enum set to a combined value, check that the editor builds without throwing, and check that every name appears with none selected.